The players leaderboard's scroll content has no layout. Its cards are not arranged in a row, and the content is not sized to fit them. The board should show a horizontal row of cards, held at the right end of a viewport that fits exactly three 300-wide cards, so the scroll view behaves like the real screen.

Right now this block builds the board's hierarchy. It puts the viewport under the board and m_playersContent under the viewport, then sets board.content to that RectTransform. Nothing arranges the children or sizes the content, and the viewport keeps whatever size it was created with. The result is a scroll rect with no extent to scroll over, and cards that stack on top of each other. I want the content to lay its cards out horizontally and grow with them, so I add a HorizontalLayoutGroup and a ContentSizeFitter to the content object.

To keep the row anchored at the right end, I set the content pivot to (1, 0.5) and place it at x = 450. That is half of a 900-wide viewport, so the content's right edge meets the viewport's right edge, assuming the viewport's pivot is centred. I size the viewport to 900 by 400, which fits three 300-wide cards.

The fitter probably needs its horizontal fit set to preferred size. Its defaults may leave width unconstrained, so I still need to check that. The card prefab width also needs a look, along with how other files spawn the cards.

A test should pin down three things. Three cards fill the viewport exactly. The content's right edge sits at the viewport's right edge. Adding cards makes the content grow to the left.